The database tests do not check that the quick filter and the multi-column search in `Filter` match text regardless of case and Slovak diacritics. A user typing "zilina" should find "Žilina", and nothing guards that today.

Two existing tests should go. The one for the 31-day `sysdate` window on `FAPIMPORT` exercises a raw SQL string rather than real behaviour. The check that a named schema is not the default is also no longer wanted in this suite.

The outcome: a test that proves `Quick` searches only its one column, `Search` spans several columns, and both ignore case and accents. It must leave no rows behind.

Right now the suite has `SysdateFilterKeepsRecentRows`. It inserts two `FAPIMPORT` rows into a named schema, backdates one by 40 days, and reads with a hand-written `xid>(sysdate-31)` condition. All that proves is that the SQL string it writes itself works. The 31-day cut-off that matters lives in the e-invoice export. The export test now posts an invoice 40 days back and expects it to be skipped, so I'm dropping this one. `NamedSchemaIsNotTheDefault` mixes a public-schema `C_FIN` row, a `PEUR` lookup and a malformed schema name. The attachment endpoint's schema parameter is becoming optional, and the import test now reads a default-schema document through it. That probably covers the default-schema path at a more useful level, but I still need to confirm nothing else depended on that test.

What has no coverage is the user-facing search. `Filter.Quick` and `Filter.Search` build the WHERE clause for lookups, and their matching should ignore case and diacritics. I'll insert three `FIRMY` rows into the default schema through `Database.Insert(null, …)`:
- A: "Pekáreň Žilina" in `nazov1`, town Martin.
- B: "Tlačiareň" in `nazov1`, town Žilina.
- C: "Mäsovýroba", town Nitra.

Querying "zilina" in lower case without accents, `Quick` on `nazov1` alone should return only A. `Search` over `nazov1` and `mesto` should return A and B. C is there so that a filter matching everything fails the test.

Because these rows go into a shared table, I'll scope everything to keys made from `_key` plus one letter. The test adds its own condition `xx like '<key>_'` to both filters. `DisposeAsync` deletes from `FIRMY` with the same pattern, next to the existing `C_FIN` and `C_ZAM` cleanup. The `_` wildcard matches exactly one character, which fits the single-letter suffixes. I need to check that `_key` itself has no `%` or `_` that would widen the match. Putting `_key` straight into the literal is fine only because it is generated by the test, not taken from input.

The test should pin three things:
- Exact result lists ordered by `xx`, not just counts, so a wrong match is visible.
- That `Quick` stays limited to its one column even when another column contains the term.
- That the Ž in stored data matches plain z.

If the database collation or the filter's normalisation changes, this test is where it should show up.